The purchase-line entity's doc comments and inline comments point to internal planning documents: "W2.B.1 spec" and "SRS §3.8 / §3.12 / §3.12.5" section numbers. Readers who don't have those documents get nothing from them, and the references go stale as the documents move. The comments should instead describe each field's meaning on its own terms, with no outside spec or wave references. Behaviour must stay the same.

On AccPurchaseItem, the comments on InvUnitId, AlternateQuantity, SellingRate, Mrp and DealerPrice lean on tags like "per W2.B.1 spec" and "SRS §3.12 dual-UOM". The actual explanation is already in the surrounding text: the unit must exist in ConversionUnit's tree, the service converts the alternate quantity to primary before the stock changes, the MRP ≥ Rate check runs upstream, and DealerPrice defaults to 0 with 18,2 precision. So I only need to drop the citation and keep the meaning. Where the citation was the opening label, I'll lead with a plain phrase such as "Dual-UOM" or "Captured for price-list comparison". I could rewrite these comments more fully, but that invites drift in facts I'm not changing. No property, type, default or attribute changes, so the generated schema and runtime behaviour should be identical.

The sibling configuration entities have the same issue. AccPurchaseConfiguration.EnableDealerPrice cites §3.12.5. AccSalesConfiguration.EnableGst mentions the "SRS toggle table". AccPurchaseConfiguration also refers to "prior waves". AccSalesPrintConfiguration.PrintingOutputModel mentions the "SRS-table baseline". I'll reword all of these the same way. Other files probably carry similar tags too, and a project-wide search for "SRS" and "W2." is worth running. Since only comments change, there is nothing new to test; the existing build and tests should pass unchanged.